Across the HTML tag and markup-language tag code, many getters and small methods store their return value in a throwaway local named result or Result and then return it on the next line. This adds noise, hides what the member does, and makes reviews harder. The wanted outcome is that these members return their expression directly, with no change in behaviour, types or overrides.

In this file, GetContents stores base.Contents cast to TIWHTMLTagCollection in a local and then returns it. The ClosingTag getter does the same with base.ClosingTag, the Contents getter with this.GetContents(), and ContentsClass with TIWHTMLTagCollection.MetaTIWHTMLTagCollection.Instance. None of these locals is read again or changed before the return. They are pure indirection, the pattern of a result variable assigned once and returned at once. Returning the expression directly keeps each member's behaviour identical. The 'as' cast still gives null for a mismatched type, and the declared return types stay as they are. Any widening, such as ContentsClass returning the base meta-collection type, still happens implicitly.

I'm limiting this to members whose body is only the declaration and the return. Members that build up a result across several statements stay untouched, because folding them would change the control flow. The same cleanup is wanted in the base markup tag, the tag-params list, the HTML 4.0 component and the region code, so those get the same mechanical edit. The change has no behaviour of its own to test, so existing tests on Contents, ClosingTag and ContentsClass should pass unchanged.